The framing dimensioning settings dialog throws away the text note parameters stored for total measures every time it opens. Both horizontal and vertical come back as "-- None --", even when the saved parameter is still available. A stored choice should survive a reopen, and only missing or absent choices should fall back to none.

Right now, when the view model loads, it overwrites both `TotalMeasureDetails.HorizontalTextNote.Parameter` and `VerticalTextNote.Parameter` with a fresh `DisplayModel` built from the empty filter's Guid and Name. It ignores whatever the settings held. It then calls `AcceptChanges` so the reset doesn't count as an edit. The result is that a user's choice is lost on every open. The fix is to look each stored parameter's Guid up in the loaded `TextNoteParameters` list. If it matches, I use that list instance, so the combo box selection binds by reference. If nothing matches, or nothing is stored (the null Guid case), I fall back to the empty-filter model. `AcceptChanges` still has to run after this resolving step.

The existing test asserts that both notes reset to "-- None --", so it must change. It should now check two things. The horizontal note, which has no matching stored parameter in that test, still gives "-- None --". The vertical note, stored as a parameter from the list, comes back as the same instance as `framingParameters[0]`. The test should also keep checking that `HasChanges` stays false.